When the fairy, agent and firefighter abilities turn obstacles into candies, those candies should be real score tokens, so running through them raises the score. Which collectible types count as candies should follow the collectable settings and not be hard-coded per ability.

The helper class already reads CollectablesSettingsSO to resolve a prefab name for a collectible type. It has no way to list which types are candies. The three ability systems (fairy, agent, firefighter) each need a candiesToUse list to hand to ChangeIntoCandiesSystem, which spawns one candy per type in a row at the obstacle's position moved by an offset. I'll add a static helper that enumerates every CollectibleType and keeps those whose settings mark isScoreToken. That keeps the settings asset as the single source of truth, so each system doesn't carry its own list. GetSettings may return null for a type with no entry, so the filter uses a null-conditional and compares to true.

The lookup runs once, in each system's constructor, not on every frame. That means the settings have to be loaded by then, which still needs a check. A test should run the fairy ability and wait for the ChangeIntoCandies trigger. It should then assert that the obstacle is gone, that score-token entities stand in its place, and that running through them raises the score.